Some shape classes refer to the drawing-anchor model type by its bare name, while others refer to it only through the OOModels namespace, and some still use an older model type name. With two types that can answer to the same simple name, the bare references are ambiguous or point at the wrong type. The slicer shape's override signatures and locals need to name the model anchor type explicitly, so every shape class agrees on one type and the project builds consistently.

SlicerShape overrides ToModel and ApplyFrom from Shape2 and uses the anchor type in Duplicate, all through the bare name DrawingAnchor. Elsewhere the same base methods are being written against OOModels.DrawingAnchor. PictureShape, the group shape and ControlViewFactory move off DrawingElement onto that type, and ConnectorShape, ChartShape and TableSlicerShape get the same qualification as here. That suggests another type named DrawingAnchor is, or will be, visible in this scope, so the bare name probably resolves wrongly or ambiguously. An override whose parameter or return type does not match the base then no longer compiles. I could add a using alias at the top of the file, but qualifying each use matches what the sibling shape classes do and keeps things consistent. The fix is only to type names: model.x, the ClientData setup, and the call order in ApplyFrom and Duplicate all stay the same.

Any other Shape2 subclass or helper that still says DrawingAnchor or DrawingElement bare needs the same treatment, and that still needs a search. For a test, the project should build. Duplicating a slicer, both within one workbook and into a different workbook, should still give a shape with a unique name and its ClientData intact.